Destroyed blocks charge a unit too much. Every block adds bonus damage, so even a plain three-block match hits hard. Only blocks beyond three should add bonus damage, so that ordinary matches deal about the unit's rolled attack and longer matches are rewarded. The tutorial battle probably needs this so the weakened witch survives the early moves with enough health for the light-spell step.

Today `BattleUnit.AddDamage` rolls the attack once when `Damage` is zero. It then adds `blocks * DEFAULT_BLOCK_DAMAGE * (1 + MATCH_COEF * max(0, blocks - 3))`, so every block counts and only the multiplier depends on the excess over three. Judging from the old test expectations (5 blocks give 30, 3 blocks give 15), the block damage is 5 and the coefficient is 0.1. I could shrink those constants instead, but then a three-block match would still add a bonus. The fix is to make the block count in front of the formula `max(0, blocks - 3)` as well. A match of three or fewer then adds nothing beyond the roll, and the roll still happens, so a small match still charges the unit. `onAddMana` keeps receiving the full `blocks`, so mana is unaffected. The class summary needs rewording to match.

The battle test should pin this down. Five blocks should give the roll plus 12, which lands in 20..24. A following three-block match should add zero. The attack should then deal (rolled + 12) scaled by 1.3 and 0.9 and spend the charge back to 0.